A password record exposes the values of its first custom fields, but not their descriptors, the labels that say what each value means. Anything that shows or exports those fields, such as list columns or an export, can print a value but cannot say what it is. The first four descriptors should be readable in the same way as the values, with a missing field reading as an empty string. While in this class, the compiler warnings about the two Password properties should be cleared, and message lookups should stop building their own resource reader on every call.

The class already has GetCustomFieldValue, which returns String.Empty when the index is at or beyond m_CustomFields.Count. Otherwise it fetches the field through GetCustomFieldSecure and decrypts its Value with UnsecureToString against a Security.RecordKeyIVCache. Per-index value properties probably sit on top of it. Nothing reads the Descriptor of a custom field, so a caller that wants a label next to a value has to reach into m_CustomFields, which it cannot do from outside.

The simplest fix is a private helper that is the descriptor twin of GetCustomFieldValue. It uses the same bounds test, the same secure getter, and calls UnsecureToString(cache) on Descriptor instead of Value. Four read-only properties sit on top of it, for indexes 0 to 3, each taking the cache. I could expose a single indexed method instead, but matching the shape of the value accessors keeps binding and column code symmetrical, and a fixed set of four is what the callers need. The properties are read-only. Editing descriptors belongs to the properties dialog and its own save path, and I don't want a second way in.

For edge cases, a record with fewer than four custom fields must give an empty string for the missing ones, not throw. The `>=` against Count handles that for any count, including zero. A negative index never reaches the helper because only the four fixed properties call it. The decryption needs a cache that holds this record's key and IV. That is the caller's job, as it already is for the values, so I keep the same parameter type and do not add an overload that takes a User. Passing a user works only for the Password field for now.

The two Password properties, one read/write taking a cache and one read-only taking a User, share their name with a member further up the hierarchy. The compiler probably warns that they hide it implicitly. Declaring both Shadows states that intent and clears the warning. It does not change behaviour, because callers on this type already bind to these overloads. I should still look at the base member to be sure nothing calls Password through a base reference and expects these versions.

CreatePasswordInteractive and EditPasswordInteractive each construct a ResourceManager for "Zalnezo.Strings" from the executing assembly just to fetch one or two messages. I'll switch those lookups to Strings.GetString with the same keys: TrialPasswordLimitReachedMessage with its {0} replacement, EditPasswordAuthenticationRequiredMessage, and ViewRecordAuthenticationRequiredMessage. Then the local variables and the System.Resources import can go. I need to check that Strings is reachable from inside Namespace List without qualification. Microsoft.VisualBasic.Strings is also in scope in VB and could make the name ambiguous. I also need to check that it reads from the same resource base name. The message texts and MsgBox styles stay exactly as they are.

A test should build a password record with zero, two and four or more custom fields. It should check that each of the four descriptor properties returns the decrypted label for fields that exist and an empty string for those that don't, and that the value properties are unaffected. A second check should confirm that the dialogs still show the same localized messages as before.